The channel tests in the settings test class each repeat two blocks word for word. One is the SDK login script that gets a new player to the hub. The other is the loop that presses the back key until the game quits through the channel SDK. Three tests carry these copies: Quick, YiJie, and the LorvitorPay logout test. Any change to the login script or to the exit check has to be made three times, and the copies can drift apart. The channel tests should share one definition of each step, and every test should keep its current behaviour and assertions.

Three tests in SettingsTests follow the same pattern: QuickChannelLogsInThroughItsSdkAndExitsThroughIt, YiJieChannelLogsInThroughItsNativeHelperAndExitsThroughIt, and the LorvitorPay logout test. Each boots with a channel argument. Each then runs "wait 6\nclick BtnSdkLogin" followed by the part of the Hub constant that starts at its "\nwait 6", which drops the guest-login click and keeps the new-player setup. Each ends with a loop that sends "key escape\nwait 1" at most four times, stopping early once Application.quitRequested becomes true, and then asserts that quitRequested is true. Only the channel name and the steps and assertions in the middle differ from test to test.

The problem is plain duplication. The Substring/IndexOf expression depends on how the Hub string is laid out. If someone changes Hub so that "\nwait 6" no longer marks the split point, all three copies break, and each has to be fixed by hand. The same goes for the escape loop: if a sub screen ever needs a fifth back press, or the wait needs to grow, the change would have to land in three places.

I plan to pull each repeated step into a private static helper inside the test class. One helper does the SDK login and the hub setup. The other presses back until the SDK exit and asserts on it. Each helper gets a one-line comment explaining its job, and the three tests call the helpers in place of their inline copies. Another option is a single helper that takes the channel name and a callback for the middle assertions. I don't like that, because the logout test does more between login and exit than the other two: it calls LogoutGame, checks reLogintag, logs in again and compares accounts. Two small helpers keep each test readable from top to bottom and keep the Boot call visible in each test. I also considered turning the SDK hub script into a const next to Hub and SetMenu, but a const can't contain the Substring call, so a method is the simpler choice.

The helpers have to keep every detail of the current behaviour. That means the same four-press limit, the same early exit on quitRequested, the same one-second wait, and the same final assertion. They must also use the same slice of Hub, so the guest button is never clicked on a channel build. The assertion stays inside the exit helper. A failure will then point at the helper's line and not the test's, which is a small loss, but the test name still tells which channel failed.

No product code changes. The other tests in the file that use Hub directly or SetMenu stay as they are. The helper is placed between Hub and SetMenu so it sits next to the constant it slices.

For verification, the three tests should still pass and still check the same things. The SDK token and uid prefixes for Quick, the channeluserid JSON and empty uid for YiJie, a nonzero current hero, the account being reloaded under the same ID after an SDK logout, and the back key eventually requesting quit. No new test is needed, since this is a refactor whose only job is to keep those outcomes unchanged.